Several private nested classes in the VADetector components are named like "ArrayListAnonymousInnerClassHelper" or "RangeFinderSettingsIFAnonymousInnerClassHelper". The names only restate the base type and say nothing about what the class does. In the DC range settings class this covers the static range table and the range-finder settings object. These classes should carry short names that describe their role, so readers and debuggers can tell them apart. Behavior must stay exactly as it is.

In the DC range settings class, the static `ranges` field is built from a private nested subclass of `List<RangeTableItem>`. Its constructor reserves capacity 8 and fills in the range rows, from `Range.RANGE_20mA` down through the smaller ranges. A second nested class implements `RangeFinderSettingsIF`. `getRangeFinderSettings` creates a new one on every call, passing `this`, and stores it as `outerInstance`. Both classes are named after the type they extend plus "AnonymousInnerClassHelper". The name tells a reader nothing, and stack traces and debugger views show the same vague name in several files.

I'm only renaming. I'll call them `RangeTable` and `RangeFinderSettings`, which is what they are. I could turn the table into a collection initializer or inline the settings object, but that would change how construction happens and widen the review. The aim here is readability, with identical runtime behavior. The capacity of 8, the order of the rows and the per-call allocation all stay as they are. Both classes are private, so no caller outside this type can depend on the old names. Reflection or serialization by type name is unlikely for private helpers, but I'll still search the project for the old strings to be sure.

The same naming pattern appears in the IPAD range settings, the null subroutine controller, the USB service system null object, the service item clone listener, and the stub controller and statement model in the detector setup. I'm renaming those to role-based names at the same time so the convention stays consistent. Existing tests should pass unchanged. If any assertion checks the nested type name, it needs the new name.